The business code that copies a shape's lines and their dimensionings no longer builds. The grading point view models now expose their key as `Key`, and a grading point table exposes its points as `Items`. This file still asks for `GradingPointKey` and `GradingPoints`, and it imports several namespaces it does not use. The copy logic should compile against the current grading point view-model API and behave as before: a shared start point is copied once, and new dimensionings and control dimensionings attach to the copied points.

This file walks a source shape element's grading point table lines in `Sequence` order. For each line it looks up the fabric piece's grading point whose key matches the line's start point and copies it, recording old-to-new key pairs in `existingNewGpPairs`. It then rebuilds dimensionings and control dimensionings between the copied points. It finds those points in `originalTable` or `sourceGpGroup` by filtering the table's `GradingPoints` on `GradingPointKey`. Neither member exists on the grading point view models any more. The key is now `Key` and the collection is `Items`, so these lookups are what break the build.

The fix is to use the current names in the lambdas and change nothing else. I could add `GradingPointKey` and `GradingPoints` back onto the view-model interfaces as aliases, which would make this file compile untouched. That would keep two names for the same thing, though. The related business code that copies dimensionings between pieces is moving to `Items` and already filters on `gp.Key`, so this file should match it.

I have to be careful with names that look alike. `sourceShapeLine.StartPoint.GradingPointKey` and `item.StartPointKey` belong to the shape-line and dimensioning data, not to the grading point view model, and they stay as they are. Only the members read off `ITableItemGradingPointViewModel` and its table change. I'm also dropping the usings this file no longer needs (`Data.Batches`, `Infrastructure.Resources`, `Utilities.Extensions`, `Document.Formula.Dimensioning` and the `Vision.Library` namespaces). I still need to build and confirm nothing in the file relied on an extension method from one of them.

The edge cases stay as they were. `FirstOrDefault` still returns null when a copied key is missing from the table it is searched in. In the control-dimensioning path that null goes straight into `AddControlDimensioning`. The `existingNewGpPairs` indexer still throws if an endpoint was never copied. I'm not changing either behaviour here. Each lookup still targets the same table: `originalTable` for ordinary dimensionings, and `sourceGpGroup` for control dimensionings, which are added to the source fabric piece.

A test should copy a shape whose lines share a start point. It should check that the point is copied once, and that each copied dimensioning connects the new start and end points the pair map points to. It should also check that each control dimensioning is added to the source fabric piece with the new points and keeps the original `RefTableOptionsCutLine` and `Value`. Running the same fixture before and after confirms that renaming the members did not change which points are resolved.